When a bubble effect has outlived its lifetime and been destroyed, the next trigger on BubbleEffectTrigger still tries to stop and restart its particle systems. That fails, and level progression breaks: a later level-up no longer advances the phase. Triggering should keep working whether or not some effects are gone.

Today the trigger checks that audioSource and particleSystems are non-null. It then calls Stop on every entry of particleSystems, plays the sound, and after the sound calls Play on every entry. An effect that has passed its lifeTime is destroyed, but its ParticleSystem references stay in the collection. Calling Stop or Play on those destroyed objects probably throws. That aborts the routine, and the level-up that follows never advances the phase.

The smallest fix is to skip dead entries at both points: before Stop and again before Play. Unity's overloaded null check treats destroyed objects as null, so a plain ps != null test works. The second check matters because an effect can expire while the sound is still playing. Pruning the collection would be an alternative, but skipping is simpler, and it is enough here.

The test should add a level-up, wait past the effect's lifetime, trigger again, and confirm the phase reaches 2.